The throttle's test suite has a test that checks a call under the bandwidth limit returns quickly by comparing a wall-clock stopwatch against a fixed millisecond threshold. That kind of timing check can fail on a slow or busy machine even when nothing is wrong. I want that fragile check gone. I also want the small standalone sentinel-limit test folded into the related limit-setting test, so the suite stays lean and dependable.

RequestBandwidthReturnsAtOnceUnderTheLimit starts a Stopwatch, calls RequestBandwidth(10) on a fresh BWThrottle, and asserts the elapsed milliseconds are below a threshold read from ResourceBlob. Whether it passes depends on scheduling and machine load as much as on the throttle. A loaded build agent can stall the thread past the threshold and fail a correct build. I could raise the threshold, but any fixed wall-clock bound has the same weakness. The blocking behaviour above the limit keeps its own test, RequestBandwidthBlocksAboveTheLimitUntilItIsRaised. So I'll drop the under-limit timing test rather than tune it.

TheSentinelLimitIsStoredAsAnotherValue builds its own BWThrottle only to set BandwidthLimit_KBps to one ResourceBlob double and check it reads back as another. SettingTheLimitRaisesPropertyChangedOnlyOnAChange already builds a throttle and exercises the same setter. I'll add the sentinel assignment and its assertion at the end of that test, keep a short comment saying the sentinel is stored as another value, and rename the test to include "AndMapsTheSentinel". The PropertyChanged assertion on the changed list runs before the sentinel assignment. So the merged test still pins down that setting 42 raises exactly one notification for "BandwidthLimit_KBps". It does not check whether the sentinel assignment also raises one, which is no less than the standalone test covered.